The game config cannot yet carry troop identities or resource templates. Whatever the server puts under those keys is skipped, so code that needs them has nothing to look up: a troop requirement cannot resolve the identity it names, and looking up a resource's template by type comes back empty. Requirements are also read only as the plain base type, so resource, troop and troop-story requirements lose their own data when loaded. The config should load and save troop identities and resource templates, offer a lookup of a troop identity by id, and load each requirement as its proper kind.

Today the config class reads its known keys in ReadKey and skips the rest through the default branch, which calls `_input.Skip()`. Keys 52 and 53 fall into that branch, so the troop identity and resource template arrays are never filled. Requirements under key 27 are read with `ReadObjects(typeof(RequirementTemplate))`. That always builds the base type, so a requirement's subtype block is skipped and its fields are lost. The new requirement subclasses, ResourceRequirement, TroopRequirement and TroopStoryShouldShowRequirement, each keep their fields in a nested block under their own outer key. TroopRequirement resolves `troopIdentityRequired_id` through `GetTroopIdentityById` on the config. ConfigUtils looks through `Config.Shared.resourceTemplates`. So the config has to expose both arrays and that lookup.

I add `troopIdentities` and `resourceTemplates` fields, both defaulting to empty arrays like the others. I add read cases for 52 and 53 and matching writes guarded by null checks, following the `(ProtoItem[])` cast pattern already used for other arrays. `GetTroopIdentityById` goes next to `GetTroopClassById` and uses the existing `ById` helper with a delegate over `item.id`, the same way the other lookups work. I am not adding a by-type lookup for resource templates here, because ConfigUtils already does that with `ArrayUtils.Find`.

For requirements, I pass `RequirementTemplate.ReadAndCreate` as the factory for key 27. It checkpoints the input, scans for the first subtype key (10, 11, 12 or 14), builds that subclass, restores the checkpoint and reads the item in full. Another option is for the config to read base items and convert them afterwards. That would lose the nested data, which is read only when the right subclass handles its key. Using the factory keeps the dispatch inside the requirement type, where the subclasses already follow their keyed-block convention. If no subtype key is found, it falls back to a plain RequirementTemplate, so unknown kinds still keep their id.

Edge cases: a config without keys 52 or 53 leaves the empty defaults in place, so lookups return whatever `ById` gives for a missing id, probably null. The write path skips only null arrays, so empty arrays are still written, which matches how the other array fields are handled as far as I can tell. Key 51 is not touched. I should confirm it is used elsewhere or is meant to stay unread.

Tests should round-trip a config through Write and ReadKey holding troop identities, resource templates and a mix of requirement kinds. They should check that each requirement comes back as the right subclass with its fields intact, and that a TroopRequirement resolves its identity through `GetTroopIdentityById`. They should also check that a requirement with no subtype block reads as the base type, and that an old config missing keys 52 and 53 still loads.